The delete confirmation in ArtikelDetailsStaffelrabatt still uses the old EvrovanMsgBox style and result names, even though other screens have moved to the renamed ones. We want this dialog to match them, so the staffel discount row is removed only when the user confirms.

Right now Löschen() shows the confirmation with EvrovanMsgBoxStyle.cmdbtnLöschen_cmdbtnCancel. It removes the current row from bsRabattstaffel only when the result is EvrovanMsgBoxResult.Löschen. The message box enums are being renamed across the project: other view models now pass ButtonYesNo, DefaultButtonNo and DialogLoeschen, and compare against EvrovanMsgBoxResult.EvrovanYes. The old style and result names here probably no longer exist, so this file has to move to the new ones as well. The closest match for the old Löschen/Cancel style looks like DialogLoeschen. The confirming answer becomes EvrovanYes, the same result the other delete prompts check.

The message text, the button captions and the context arguments stay as they are, including the existing "ArtikelDetailsPreisgrupen" spelling. I still need to check that DialogLoeschen returns EvrovanYes when the user clicks the Löschen button. If it returns some other value, the row would never be removed. A test should pin down that confirming calls RemoveCurrent and setDeleteItemsEnabled, and that choosing "Nicht löschen" leaves bsRabattstaffel unchanged.